The payment-type page in the Membershop basic module no longer compiles against the business and entity libraries. The show-flag enum member it uses is gone, and the payment business class's Add and Update now return their error text through out parameters, not ref. Bring the page back in line so it builds again and still adds and edits payment types with the same status, visibility and system-define values.

Today the save path builds the new payment record with Status set to DictDataStatus.Normal and Is_Show set to DictDataIsShow.Show. It then calls payment.Add and payment.Update, passing errorInfoUpdate by ref. The library these calls target has probably been revised: the show enum now seems to use Yes in place of Show, and the error string is an out parameter, since the sibling pages are switching Delete, Add and Update to out in the same way. Both mismatches are compile errors, not runtime faults.

I keep the call sites and only swap Show for Yes and ref for out. Writing a literal "1", or wrapping the library methods, would drift from how the other pages handle the same change. The pre-initialisation of errorInfoUpdate to null becomes redundant but is harmless, and the success and failure branches stay as they are. I still need to confirm that DictDataIsShow.Yes has the same numeric value the old Show had. If it differs, stored rows and the list page's Is_Show filter would stop matching. A test should add and edit a payment type, then check that it shows in the list and that error text still comes back on failure.